Loading the Config folder misbehaves in several ways. A file named with an upper-case extension such as Defaults.JSON is not loaded correctly. A Production variant like Mail.Production.json is treated as a root file and applied in every environment. Folder files are looked up relative to the content root rather than the configured root. Values an operator passes on the command line, and probably environment variables too, are overridden by the folder files. Folder loading should honour all of these cases, and the tests should cover them, including range validation on settings.

The startup code scans the configuration path for files ending in ".json", ignoring case, but then strips the extension with a case-sensitive Replace(".json", ""). For Defaults.JSON nothing is stripped. When ".json" is appended back, the name becomes Defaults.JSON.json, which does not exist and is required. The root filter also excludes only names ending in ".Development" or ".Staging". So Mail.Production.json is loaded as its own root file in a Staging run, and its Port 80 would win over the Staging value. Each file is then opened from options.Folder rather than the scanned options.ConfigurationPath. That resolves against the content root, not the Root the caller set. The current tests never catch this because they set ContentRootPath to the same directory.

I want to keep the full file name and take the bare name only where it is needed, with Path.GetFileNameWithoutExtension. That function handles any letter case, so I use it for the environment-suffix filter, which now also covers ".Production", and for the alphabetical ordering. Fixing the Replace call with a case-insensitive overload would also work, but keeping the real name avoids rebuilding a path that may not match the file on disk. Files are then read from ConfigurationPath, the same place they were found.

Precedence is the other part of the problem. The folder files are added after everything CreateBuilder sets up, so they override environment variables and command-line arguments. That is backwards for an operator. The program currently calls AddEnvironmentVariables again afterwards, which patches environment variables only and leaves command-line arguments beaten. I would rather have BuildConfiguration move the environment-variable and command-line sources after the folder files. That puts the right order in one place, and the extra call in the program can go. This needs the CommandLine and EnvironmentVariables configuration namespaces in the startup code. The comment about later sources winning should be updated to match.

In the tests, I stop setting ContentRootPath in the helper so the content root and _root differ, and I pass "--Mail:Sender=operator" as an argument. MailSettings gets a nullable Sender. The Staging case spreads values across Defaults.JSON (Host), Mail.json (Port 25, Sender "files"), Mail.Staging.json (Port 2525), and Development and Production variants that must be ignored. The assertion then checks that Host comes from the upper-case file, Port 2525 comes from the Staging variant rather than 80 or 1025, and Sender is "operator", so the argument beats the folder file.

Separately, I add a PoolSettings class marked FromConfiguration("Pool") with Size constrained to Range(1, 10). A Pool.json supplies Size 0, and I expect the same "Invalid Configuration object found" exception already asserted for QueueSettings. This pins validation beyond Required. I still need to confirm that the validator checks all properties and not only required ones.